Several Air Traffic test classes each keep their own copy of the game settings that switch off all ambient spawning and limit airliners to the default kind. Each also keeps its own copy of the step that puts the default Boeing737 airliner into the player's Crafts folder. The copies are starting to differ slightly. A change in one place is easy to miss in the others. The tests should draw these settings and this setup from one shared source.

This file builds its OnlyMenuAirliners list by hand. It sets verbose logging and diagnostics, zeroes Traffic, Overflights, General Aviation and Helicopters, sets the bizjet and turboprop shares to 0, and turns off parked aircraft, ground traffic, the blimp and balloons. Its Start helper then copies Boeing737.xml from the plugin's data/crafts folder into UserData/UserData/Crafts. Two sibling test classes repeat both pieces almost word for word, one with $"config {Guid} ..." strings and one as Nothing plus a WithAirliner method. The cause of the drift is plain duplication. The part needs the craft in the player's folder because it looks for bundled crafts beside an assembly that stays loaded from the first test's folder, which is gone by the time later tests run.

I'll move these into a static AirTrafficGame class with three members: Nothing, which switches every source off, OnlyAirliners, which holds the two share settings, and WithAirliner(root). Splitting OnlyAirliners out of Nothing is the point, because the Daland tests use Nothing without the share settings. This file keeps its diagnostics row by appending ShowDiagnostics to the combined list. Start still runs the `before` callback after the copy. The settings each class ends up with should stay the same, so the existing tests are the check: menu-spawned airliners should still appear and nothing else should spawn.